When the LOV reader parses the list-of-values type element from XML, it resolves the type against an enum in the Prompting object-model namespace. That is not the type this file's LOV info uses. The value should go through the Lov namespace's own ILOVInfo_Constants.Type, so the parsed type matches what the rest of the LOV code expects.

In the branch for XML_LOV_LOVTYPE, the code calls System.Enum.Parse on sVal against CrystalDecisions.FenraBex.Clients.Prompting.Objectmodel.Common.ILOVInfo_Constants.Type. It then casts the result to that type and stores it in lovType. This file lives in CrystalDecisions.FenraBex.Clients.Lov. Other code already refers to CrystalDecisions.FenraBex.Clients.Lov.ILOVInfo_Constants.IRow, and the new ParameterField holds an ILOVInfo from the Lov namespace. So the Prompting-namespace enum looks like the wrong one here. Depending on how lovType is declared, that is a type mismatch or a silent cross-enum conversion. Adding a conversion between the two enums would keep a pointless duplicate path, so I would rather point both typeof and the cast at the Lov type directly.

I still need to check that lovType is declared as the Lov enum. I also need to check that the Lov enum has the same member names the XML writer emits, because Enum.Parse here is case-sensitive and fails on any name it does not know. A test should round-trip each LOV type through XML and assert that the same value comes back.